The astro stacking workspace has no default window layout of its own, so its pages do not come up in a sensible arrangement. It should open with the files to stack and the results at the left of the documents, and the preview and the stacking and RAW options at the right. Users then get a ready, usable stacking layout on first use or after a reset.

This workspace class exposes commands and so on, but it does not override GetDefaultWindowProfile, so the stacking pages have no layout of their own. The base class is gaining a protected CreateWindowProfile overload. It takes left books and right books, plus optional floating books, and it builds vertical shelves from them. Tone map, liquify, export, develop and vector are all getting the same kind of override. I'll follow that pattern rather than building StudioShelf lists by hand through the longer overload, because the short helper already chooses the shelf widths.

I'll put the files page and the results page in separate books on the left, so each keeps its own height. On the right, the preview gets its own book, and the stacking options and RAW options share a book as tabs. Every PageFactory astro stack call gets true, following the same argument that other workspaces pass to some pages. I still need to check what that flag means for these particular pages. I'll pass no floating books. The file also needs a using for Velmelia.Windows.UI.Studio. A test should check that the profile has two books on the left, two on the right, the pages in the order above, and no floating windows.